The device summary's "Picture memory: N pictures" line needs to report a different count. A 16 MB device with 8 KB pictures should read 1968, and a 64 MB device with 12 KB pictures should read 5354. Today it shows 2024 and 5442.

Right now the count subtracts the first 128 KB and then 8 pictures' worth of kilobytes (PictureSizeKB * 8) from the total kilobytes, and only then divides by PictureSizeKB. For 16 MB and 8 KB pictures that gives (16384 − 128 − 64) / 8 = 2024. The wanted figure works differently. It first divides the space after the 128 KB by the picture size, then subtracts PictureSizeKB * 8 from the resulting picture count: (16384 − 128) / 8 − 64 = 1968. So the reserved amount moves out of the kilobyte total and becomes a deduction from the count. I will restructure the expression that way and update the comment to show the new worked example.

The subtraction uses 8u and the quotient is cast to uint, so the whole expression is unsigned. A very small memory size with large pictures would wrap around instead of going negative, so that case is worth a look. Truncation of the division depends on the type of PictureMemorySizeMB, which I should confirm. The tests should pin both cases: 1968 for the decoded info block and 5354 for the 64 MB, 12 KB blade.